Some test names in the menu test class start with prefixes like J1_ and J2_. These prefixes are unclear and make the names harder to read in test output. The tests should have plain, descriptive names, with their behaviour left exactly as it is.

In MenuTests, which derives from Play, some [Fact] methods carry a J1_ or J2_ prefix ahead of an otherwise descriptive name. Examples are J1_StartFindsTheExpansionFileAndOpensTheMenu, J1_WithoutTheExpansionFileTheLoaderStays and J2_MenuButtonsAndOptionsKeptInTheNextRun. Where the prefix comes from is unclear. It probably groups tests, but the name after it already says what each test checks, so the prefix only adds noise. I'm dropping the prefix and leaving the rest of each name alone. I'm not switching to a trait or category attribute, because nothing here needs the grouping.

The bodies stay the same: the Run() calls, the "downloading OK" log assertion, the deletion of Obb and the Shows check on "continueMenuBtn". So what the tests pin down doesn't change. Other test files probably use the same prefixes, and I want the naming to stay consistent. Any filters, scripts or CI settings that select tests by name pattern still need a look, since a J1_-based filter would stop matching.